The hero's attacks ignore several combat rules. Critical hits never happen, and equipment that should raise crit chance has no effect. A weapon whose item entry carries an attack element such as burn or bleed deals plain damage unless it is enchanted. Hits should roll for crits using the hero's crit rate, including equipment bonuses, and should use the weapon's listed element when there is no enchantment.

Right now calcCriticalRate only adds BASIC_CRITICAL_HIT_RATE and the DEX term. The new CRITICAL sub-attribute on equipment is never counted, and nothing ever rolls the crit chance. I will add the equipment total through getTotalEqupmentAttr(true, AttrEffect.SUB.CRITICAL). I will also add a checkCritical method that first recalculates the rate. That way DEX or gear changes are always picked up, even if calcCriticalRate is not called elsewhere. It then feeds criticalRate / 100 into the existing hitRate roller, the same way HeroSpine does it. The monster hit code can then call checkCritical and scale damage by getCriticalDmgRate.

For elements, the current-weapon element query returns only itemExt.element, so an unenchanted weapon is NULL. I will add a fallback that scans ATK_BURN through ATK_CURSE on the base item. It maps the first sub it finds onto ELEMENT by offset, plus one to skip NULL. This relies on the two enums staying in the same order, so I need to check that ordering. An enchantment still takes priority over the item's listed element. A test should check that the fire weapon reports FIRE, that the first hit deals ATK times the resist rate and applies burn, and that a critical hit is scaled by getCriticalDmgRate.